The level init state hides its rival handling behind a private helper that is called only once, so anyone reading how a run starts has to jump down the file to see it. The rival show/hide step should read directly in the setup sequence. The behaviour must not change: rivals appear when they are on, and leftovers from an earlier run are hidden when they are off.

Right now the setup method idles the vehicle at the stage's first spawn point and then calls ShowAIRivals. That helper checks game.level.aiRivals. If it is set, it passes currentTrackController.spawnPoints to aiRivalsController.Show. Otherwise it calls Hide so that no rival from a previous run stays active. The helper has no other caller, and its eight-line body is just a branch. I will put that branch where the call is, between idling the vehicle and switching the camera to follow, and delete the helper. I am not turning the branch into a ternary or anything similar, because a plain if/else keeps both outcomes easy to see. Since the rival detail no longer needs its own doc comment, I will also trim the class summary to the core steps.

The order of the steps must stay the same: the vehicle spawns, then rivals are shown or hidden, then the camera, then the countdown. When rivals are on, currentTrackController is still dereferenced. That property is being reworked elsewhere, so its behaviour on a stage without a track still needs a look. A test should check that starting a level with aiRivals set shows the rivals. It should also check that starting one with it cleared hides rivals left over from an earlier run.